The ward patches in WardHarmony are hard to read. Null checks cast both sides to UnityEngine.Object, as in comparing `(UnityEngine.Object)ward` against `(UnityEngine.Object)null`. Arguments are boxed with explicit `(object)` casts, and one local variable has the generic name componentInChildren. The same kind of clutter shows up in the RPC handlers. I'd like this code rewritten as ordinary, idiomatic C# that is easier to maintain and review. Ward behaviour, messages and RPC calls must stay exactly as they are. This is a readability cleanup only, with no functional change.

Right now several ward patches guard against destroyed Unity objects by casting both operands to UnityEngine.Object. GetWardId does this, the area-marker check in the radius patch does it, and so does the hover-text Postfix that checks Player.m_localPlayer, while the flash-effect block casts only the null side. Prefab names come from expressions like `((UnityEngine.Object)ward.gameObject).name` or `(__instance.gameObject).name`. The toggle patch passes `(object)__instance.m_piece.m_creator` to InvokeRPC, and the version-mismatch handler in the RPC handlers passes `(object)3` to rpc.Invoke. None of this is wrong, but it is noise. It makes the intent hard to see and makes future edits error-prone.

The point I have to get right is that the casts are redundant. They must not be what gives the checks their meaning. PrivateArea, GameObject, ParticleSystem, Player and the area marker all derive from UnityEngine.Object. So a plain `== null` on those static types still binds to Unity's overloaded equality operator, which treats destroyed objects as null. Dropping the casts therefore keeps the "destroyed counts as null" behaviour. For `ward` declared as `PrivateArea?` I'll still double-check that the nullable annotation is only a reference annotation in this project. If it were somehow a Nullable<T>, that would change things, but for a class it isn't. Member access like `ward.gameObject.name` resolves to the same property whether or not it is cast up first.

For the `(object)` casts, InvokeRPC and rpc.Invoke probably take `params object[]`, so a long or int argument is boxed into the array either way. I need to make sure no overload exists that would now win for a long or an int and change which method runs. If one did, I'd keep the cast. I'll also rename componentInChildren to flashParticles, since it describes what the particle system is for. I considered a bigger refactor, such as pulling a shared helper for the "name without (Clone)" logic that GetWardId and the wardPrefabName computation both use. I'm keeping this pass strictly mechanical so it stays easy to verify as behaviour-neutral.

Edge cases are mostly about destroyed objects. A ward whose GameObject was destroyed but whose C# reference is alive must still make GetWardId return null. A missing area marker must still skip the radius assignment. A flash prefab without a ParticleSystem child must still skip the startSize change. IsAdminWard already returns early on `pa == null` and only loses parentheses around `pa.gameObject`.

Existing behaviour tests should pass unchanged. What matters is that GetWardId strips "(Clone)" and trims, and returns null for null input. The hover Postfix must return early with no local player. The toggle RPC must still carry the creator ID, and the version-mismatch path must still send error code 3.